The plan-capture and blending code in the TuZhi class is hard to read because of its local names. Captured textures are called `ba1`, `ly` and `t`. The blend weights are `Use1`, `Use2`, `OutA` and `Outt`, and the screenshot path is `path2`. One capture method stores the room-name visibility flag in a variable called `brWall`, while the other method calls the same flag `brname`. The orthographic-size lines also carry a cast that adds nothing. I want the names to say what each value is, with exactly the same behaviour, so future fixes to the capture and blend logic are easier to review.

Today the class builds CAD-style plan images in a few ways. One method renders through two cameras and stores the result in `CommonUtils.CADtex`. Another captures a top view sized from a given texture. A third captures the scene, captures the UI, and merges the two with `AlphaBlend`. Two per-pixel blend routines combine a top and a bottom texture. The first uses a plain over rule, where output alpha is top alpha plus the remaining weight times bottom alpha. The second divides the weighted colour by the output alpha and falls back to dividing by 1 when that alpha is 0. None of this needs to change. What gets in the way is naming. `Use1` is really the top alpha and `Use2` is the weight left for the bottom colour. `OutA` and `Outt` are the output alpha and colour, and `ba1`, `ly` and `t` say nothing about what they hold.

I'll rename the values by role. Captured images become `capture`, the scene layer in the UI-merge path becomes `sceneShot`, and textures built inside the blend routines become `result`. In the blends I'll use `topAlpha`, `bottomWeight`, `outAlpha` and `outColor`. The temporary screenshot path in `ShowSaveDiolag` becomes `shotPath`. The `brWall` local holds `HouseMng.ShowRoom` and is later passed back to `HouseMng.OnShowRoom`, so it has nothing to do with walls. I'll call it `brname`, the name the other capture method already uses for the value it passes to `OnShowRoom`. That keeps the save-and-restore pattern consistent across both methods.

I'll also drop the `(float)` wrapper around the orthographic-size expressions. `Mathf.Max` on the rect's float height and width, divided by `2.0f` and added to `0.4f`, is already float. The only term that could widen the type is `DHConfig.slOffset`. I still need to confirm it is declared as a float; if it is a double, the cast has to stay or the assignment won't compile. That is the one place in this cleanup that can fail.

The other risk is a name collision. In each method I need to check that `capture`, `result`, `sceneShot` and `shotPath` aren't already declared elsewhere in the same scope. In the UI-merge method I need to check that `brname` doesn't clash with a parameter or another local. `showroomname` is separate. I'll rename every use together: the restore call to `OnShowRoom`, the `Object.Destroy` of the scene shot, and the returns. I'll also update the comments that mention `OutA` and `path2` so they use the new names. The existing comments keep their worked examples, the 4.9 orthographic size for an 8 by 6 plan and the (0.5, 0, 0.5) result for red over blue, because the arithmetic is unchanged.

Nothing outside this class should need to change. All renamed values are locals, and the public method signatures and the `CommonUtils.CADtex` assignment stay the same. Callers that read `CADtex` or the returned texture get the same object as before.

Since behaviour must not change, tests should pin the arithmetic that the comments already state. For the over-rule blend, a top alpha of 0.5 over a bottom alpha of 1 should give an output alpha of 1. For the normalising blend, red at alpha 0.5 over opaque blue should give (0.5, 0, 0.5) with alpha 1. A fully transparent top over a fully transparent bottom should give alpha 0 and colour 0, with no division by zero. For the camera sizing, an 8 by 6 rect with `slOffset` at 0.5 should give an orthographic size of 4.9. Running these before and after the rename shows the cleanup is purely cosmetic.